The stage test asserts that the unused Z axis reads exactly 0 after its CW button is clicked. That only holds if Z starts at 0. The real point is that Z's buttons do nothing, so the test should check that and not depend on Z's earlier position.

The stage test clicks the X and Y buttons and asserts their new positions. It then clicks ZCwButton and asserts that ReadAxisPosition(ZAxisIndex) equals 0. The comment says Z is not in use and its buttons do nothing. So the claim being tested is that Z does not move, not that Z sits at zero. Z's reading comes from the stage, and the test helper now resets forms and settings between starts. The test should not assume the axis counter is zero when the test reaches this point. It may not be, depending on what ran earlier or how the board reports an idle axis.

I'll read Z's position just before the click and assert that it is the same afterwards. That keeps the check on "no movement" and drops the dependence on where Z starts. I could reset Z to zero first, but that would hide the very behaviour under test. The check should stay a plain equality, so any movement at all, in either direction, fails it.